In wrapped text, a position whose index runs past the end of its line should land on the correct later line. Today it only moves forward by one line, so an index that spans several short wrapped lines ends up on the wrong line or past the line's end. Separately, extending a selection by moving the cursor left or right should behave correctly when the cursor starts exactly at the selection's edge. Cursor placement and selection should stay consistent no matter how many wrapped lines an index crosses.

In WrappedDocument, two places normalise a TextPosition whose Index may exceed its line's cached text (the comment calls this the \r\n shenanigans). Each checks once whether Index fits in GetCachedText().Length - 1. If it does not, each moves to Line + 1 and subtracts that line's length. That is enough when the overflow is smaller than the next line. When the leftover index is still too large for the following line, the returned position is still out of range for its line. I want to turn the single check into a loop. The position keeps carrying into the next line until it fits, and it ends at the first line that holds it.

In the second method the loop still checks that Line is within GetLines().Count on each pass, and the early return to (Line + 1, 0) inside the loop stays as it is. The first method's loop has no bound on Line. If the index is larger than everything left in the document, it will probably index past the list, so that needs a look. Tests should cover an index that spans two or more short wrapped lines, an index exactly at a line end, and an index at the document end. The selection change in TextSelection goes with this work and wants its own test of extending from an edge.